When the pump configuration form for an MT model is opened and saved without any edits, a fractional stored mixer volume such as 35.7 should be written back unchanged. Today a value the user never touched can be lost on save, which silently corrupts the device configuration.

In Set, the stored volumes are shown as whole numbers, so 35.7 appears as 35 through MixerVolume1Text and the related fields. Get writes the backing numeric fields such as _mixerVolume1, and those are only updated when the text passes ValidateDoubleData. Set never assigns them from _data, so an unedited save writes whatever those fields held before instead of 35.7. Rather than change the truncated display, I set _mixerVolume1, _mixerVolume2, _delayVolume1 and _delayVolume2 straight from _data in Set, after the text is assigned. If the text setters also write these fields when they validate, this order still leaves the stored values in place. An edit by the user still replaces the value through validation as before.

I also update the comments in the setter and in Set so they say the stored value is kept until the user edits. The new test parses a configured LC2040CMT document and sets Channel1_MixerVolume to 35.7. It then calls Set and Get with no edit and asserts that "35.7" comes back.